The bank block duty details page has too much duty-specific logic. Booking, interest and removal actions for a whole block, plus grouping by day, should be owned by a dedicated view model, and the page should only build the view. This keeps the page easier to maintain and test.

This page's code-behind still imports the navigation, duty enums, duty exceptions, duty responses, duty services, app commands and duties view model namespaces. That points to the page doing its own booking and error handling today. I am moving that behaviour into a BankBlockDutyDetailsViewModel in the BankDuties view models namespace. It takes the customer, bank duties and health roster settings services and exposes BankDuty, GroupedBankDuties, IsEmpty, BlockId and the CanBook/CanExpressInterest/CanRemoveInterest flags. With that done, the page no longer needs those imports, so I trim them down to what it still uses: the common views, the BankDuties view models, the common models, logging, Xamarin.Forms and Xamarin.Forms.Xaml, SkiaSharp, the framework commands, the BankDuties views and the duty models.

At the same time, the page drops XamlCompilation. The item template is now built in code by CreateGroupedDutyItemTemplate instead of a DataTemplate loaded from a method. Before trimming, I still need to confirm nothing left in the file references the removed namespaces, or the build breaks. Tests should cover the view model's flags: booking is only offered when the duty allows direct block booking and the matching bank or substantive action is visible. Express interest should be offered only when the person has not already expressed interest.